The UI test helper that sends a mouse press sometimes fails for no real reason. If the game never reads the press, for example because something else has grabbed the pointer, the test times out and fails. Presses should be retried so these tests stop failing spuriously.

Right now `Press` waits for `Game.IsOverWaitTime()` and moves the pointer. It then sends `mousedown` through `XDo` and waits up to 5000 ms for the game to drop out of the over-wait state, which means the press was read. If that never happens, `WaitUntil` throws and the test dies. The likely cause is another window or client holding the pointer, so the press is dropped. Nothing is wrong with the game logic. Waiting longer won't help, because a dropped press stays dropped.

I'll put the whole sequence in a loop: wait, move, mousedown, then wait for the read with a shorter 3000 ms timeout. On a `TimeoutException` I send `mouseup` to release the button and try again. The filter `n < 2` lets the third timeout propagate, so a press that is really broken still fails after three attempts. Releasing first matters, because a second `mousedown` while the button is still held might not count as a new press. A test should check that a blocked first press recovers and that repeated failures still throw.